DevGetConfig in the FenroRen wrapper reports success whenever the SDK call does not throw, even when the device SDK returns a failure code. Callers then go on to use a channel config buffer that was never filled. It should report success only when the SDK actually succeeded.

Right now DevGetConfig calls LocalSdk.DevGetConfig and logs the handle, channel, ret value and lpBytesReturned. It then sets result to true unconditionally inside the try block. Only an exception reaches the catch path and leaves result false. So a nonzero SDK return code, which is how this SDK signals failure, is logged and then ignored. The caller cannot tell whether lpOutBuffer holds real data. I'll make result true only when ret is 0 and keep the log line as it is, so failures stay visible in the logs. I'll also update the summary comment to match. Throwing on a nonzero code is the other option, but it would change the method's contract, since it returns a bool.

Callers that relied on always getting true, while ignoring bad data, will now see false. Their handling probably needs a look. A test should check that ret 0 gives true, a nonzero ret gives false, and an exception gives false.